The profile serializer test only checks that a profile built in memory survives being written and read back. It would still pass if an XML element or attribute name changed, and a change like that would stop users' existing profile files from loading. I want a test that starts from a profile file in the stored format, with the element and attribute names that files on disk already use. It should load that file the way the connector loads profiles from a profile folder and check that applications, flows, hotkeys, steps, elements and their attributes all come through.

Today ProfileSerializerTests has one test, ProfileWithTwoApplicationsIsWrittenAndReadBack. It builds a CALDADORProfile in code with two CALDADORAppDef entries, one carrying a flow with a Ctrl+F8 hotkey and a ReadControl step. It writes the profile with CALDADORSerializer.Serialize, reads it back with Deserialize, and compares the result. That is a round trip: the same mapping both writes and reads, so renaming "pname" or "StepDef" to something else keeps the test green. The stored names are the real contract with users, and nothing pins them.

My plan is to replace the round trip with a hand-written profile file placed in the temp folder as Invoices.xml. It has a Profile root with schemaversion "2.0", then Apps, then an AppDef with pname and wtitle. Below that come Flows and a FlowDef with id and name, a Hotkey with Key and Modifiers child elements, and Steps with a StepDef of type ReadControl. The step holds an Attributes list of Attribute name/value pairs and an Elements list whose Element has a name, its own Attributes and a Children list of Child entries. I write the text by hand so the test states the format instead of whatever the serializer produces at the time.

I could simply call CALDADORSerializer.Deserialize on that file. Instead I load it through MonitorServiceOptions: FromCommandLine with "/dir" pointing at the temp folder, then LoadProfile and SortProfiles. That is probably how a running connector picks up a profile folder. It also checks what loading adds on top of plain deserialization. The app definition should come out Valid. Its Name should be the file name without extension, "Invoices". The flow should carry the application's process name, "notepad". A bare Deserialize call would not show whether these hold. I still need to confirm that SortProfiles is what copies the process name onto flows, and that validity needs nothing outside the file.

The assertions go one level at a time with Assert.Single. There is exactly one profile in options.Profiles, one app definition, one flow, one step, one element and one child. I check the flow Id "flow-1", the window title "Invoice.*", the hotkey key F8 and modifiers Control, and the step type. For attributes I compare name and value together as "Timeout=30" and "Condition=/Root[1]". That way a name mapped wrongly fails just as a value would. The element's own name "%(Invoice)" is checked separately from its attribute list, because the file keeps it as an XML attribute and not as a child Attribute entry.

The test now covers a single application. That is a loss from the old two-application profile, but what matters here is naming, not counts. The second app with a URL added only the URL's stored name beyond pname, so I drop it rather than fill the file. I keep the hotkey as child elements instead of attributes, because that is how the file carries it. If the serializer someday wrote it differently, this test should be the one to fail.

Outside the test body, the file no longer needs System.Collections.Generic because no List is built. It does need Obnevio.Connector.Service for MonitorServiceOptions. Each new test gets a summary comment saying what it guards. The test is renamed StoredProfileLoadsFromAProfileFolder, since it no longer writes anything. Because TempFolderTests supplies a fresh Dir, no other profile file should be in the folder to make Assert.Single fail. I still need to check that LoadProfile reads only *.xml files, or reads every file in the folder the same way.